Several therapy report types compute the same daily summary values, such as breath rate, exhaled tidal volume, percent patient-triggered breaths and peak flow. Each report stores them under its own report-specific statistic keys. Any consumer that looks up a value by a common statistic type gets nothing, and it has to know which key each report uses. The wanted outcome is that every report also exposes these values under one shared set of statistic types. A single lookup should then return the same figure whatever report produced it, and existing keys and values should not change.

In this report, the summary block computes breathsPerMinute as a time-weighted average of the breath rate that excludes zeros, weighted by connect-time duration. It computes avgVolumePerMinute from the average exhaled tidal volume, percentTrigBreaths from the percent of patient-triggered breaths, and avgPeakFlow from peak flow. Each value goes into `data` only under a key specific to this report, for example StatisticType.BreathsPerMinute or StatisticType.PercentTriggeredBreaths. Other reports in the same namespace use different keys for the same quantities, such as BreathRateTimeWeightedAverageExcludingZeros, AvgBreathRate, PctPtTrigBreaths and AvgTidalVolume. That mismatch is the reason a shared lookup fails.

I could rename the existing keys to the shared ones, but whatever already reads BreathsPerMinute and the other current keys would probably break. I will leave every current entry exactly as it is and add a second entry for each value under a common type. Breath rate goes under StatisticType.BreathRate, tidal volume under Ninety90PctExhaledTidalVolume, triggered breaths under PctPatientTriggeredBreaths and peak flow under PeakFlowAverage. Each new entry reuses the local float that is already computed, so both keys hold an identical number. The Ninety90PctExhaledTidalVolume name is unclear, because the value it will hold is a time-weighted average, not a 90th percentile. I am mapping it to match what the other reports use, and whether the name fits still needs a look.

Each of these additions calls Dictionary.Add, so it would throw if a shared key were already present in `data`. I need to check this report, and the others being updated the same way, to confirm that none of them already adds these keys in the same block. The other report types need the same kind of mapping for their own fields, including leak, minute ventilation and apnea values. A test should build each report's summary and assert two things: every shared key is present, and its value equals the value under the original report-specific key. It should also confirm the original keys are still there.